On the clientele-club group form, the top area and the small day-count fields don't lay out well. The labels and the "days before/after" text boxes have inconsistent widths, and the upper split panel isn't sized to fit the group header. The form should open with a compact, evenly sized layout.

At the moment the code sets the texts of ucLabel7 and ucLabel8 and the "send" checkbox. It leaves ucLabel3, ucLabel4, ucLabel6, ucLabel7, TxtBefore and TxtAfter at whatever width they default to, so the day fields and their captions come out uneven. splitContainer1 is docked to fill but gets no SplitterDistance. Panel1 holds newAmin8GroupPanel1 and starts at the control's default split, which probably doesn't match the height of the group header. I'll give those six controls one shared width of 40 and set splitContainer1.SplitterDistance to 75 after the Dock assignment.

The group header panel in the designer code is being narrowed at the same time. amin8Label1 and txtGroupID each shift 80 px left, and LabGroupName shrinks from 360 to 280 wide, so the header's content now ends about 80 px sooner. A visual check should confirm three things. The day boxes should still show two-digit values at width 40. Panel1 should fully show the header row at distance 75. The labels should no longer overlap at the form's minimum size.